Every end-to-end app test that needs the main tabs has to walk through the first-launch flow by hand. Each one accepts the privacy agreement, picks a language and waits for the tabs. That repetition is noisy and easy to get subtly wrong. Tests should be able to start the app already at the tabs, with a chosen language, exactly as a real user would get there.

The test base class gives us Launch, which starts the Android host from MainActivity's assembly with a fresh or given files directory, and a Dispose that shuts the current host down. Anything past that is left to each test. On a first launch the app shows PrivacyPolicyPage, then LanguagePage, and only then AppTabbedPage. Tests that care about tabs, settings or notices probably repeat those steps inline. I want one helper next to Launch that drives the same path through the UI rather than seeding preferences on disk. That way the onboarding screens stay exercised, and the stored state matches what a user would really produce.

The helper waits for the privacy page and taps "Continue". It reads LanguageViewModel from the LanguagePage binding context and taps the item whose LangKey matches the requested language, defaulting to "en". Then it taps Strings.Select and asserts that an AppTabbedPage shows up among Screen.Pages. Using Single makes an unknown language key fail loudly. I check for the tabbed page in the stack, not for the top page, because the notices popup may sit over the tabs. Callers must be told they could still need to dismiss it. Existing tests should switch over to the helper.